On the gallery page, if loading the user's apps fails, the failure is only written to the log. The page then shows the "Make your first app" empty state, which tells a user who already has apps that they have none. Installing a template can fail the same way: the button stops spinning and nothing else happens. Both failures should show a short, friendly error message on the page, so users know something went wrong and can try again. This matters because the current behaviour is misleading and looks broken.

Right now the gallery load runs inside a try/catch. On success it assigns `_apps = built`. On failure the catch only calls `MauiProgram.LogToFile`, and the finally block clears `_loading` and calls `StateHasChanged`. The render tree checks `_loading`, then `_apps.Count == 0`. So after a failed load `_apps` is still the initial empty list and the empty-state prompt appears. The existing comment even says so. The template install path is similar: its catch logs the failure and its finally clears `_installing`, with no state left behind for the UI to show.

I plan to add two nullable string fields, `_loadError` and `_templateError`, and set each one in its catch block with plain wording. The raw exception message stays in the log. In the render logic, the load error needs its own branch between the loading check and the empty check, so it wins over the empty state and never shows together with it. I'll also update the comment. The template error can't replace the gallery content, because the user can simply pick another template. So I'll render it as an alert next to the template section's markup, using the same `vibe-alert vibe-alert--error` classes for both. The new elements need sequence numbers that don't collide with ones already in use. I'll take 84 through 89 and still need to confirm those are free in the rest of the builder method.

A toast or modal would also work, but inline alerts fit this page better and avoid bringing in new dependencies. One edge case is stale errors. Nothing clears `_templateError` before a retry, so after one failure the message would stay visible even if a later install started. That's probably worth resetting when the install begins. A successful install navigates away, though, which makes it less visible in practice. The load path runs once per initialisation, so `_loadError` won't go stale within one page instance.

Tests should make load and install throw and then check two things. After a load failure, the error alert appears and the empty-state markup does not. After an install failure, the template alert text appears and `_installing` is cleared. A successful load should show neither alert.